Two screens get time wrong whenever the device clock is in summer time. The friend-list stamina cooldown, which should read just under an hour ("59：5…") right after sending, is off by an hour. The mail/announcement list shows a just-arrived item as hours old instead of seconds old. Both should measure time the same way the server stamps it, whatever zone or summer time the device uses. Separately, declining a friend request on the last page of the request list must leave the paging right: stay on that page while rows remain, otherwise fall back and recount the pages.

Today the friend row in FriendsxinxiPage computes "now" as DateTime.Now and the epoch as TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), then subtracts to get seconds since the epoch to compare with cd_time. The comment claims this stays correct because both sides are local. It is not. ToLocalTime applies the offset that held on 1 January 1970, while DateTime.Now carries today's offset, summer time included. In a zone that keeps summer time now but did not then, the two offsets differ by an hour, so the elapsed time and the cooldown are off by 3600 seconds. UIgonggaoManager has the same problem in a worse form: it subtracts a plain 1970 date from DateTime.Now. That yields local wall-clock seconds, which differ from UTC by the whole zone offset. The item age, stoptp minus gonggaotime, is then inflated by hours.

cd_time and the item times are seconds since the epoch in UTC. The least confusing fix is to make the client side UTC as well. I will use DateTime.UtcNow against an unadjusted new DateTime(1970, 1, 1) in the friend row and in all three list-building branches of UIgonggaoManager. I could instead try to convert the stored times into local time, but that is the approach that already fails: any local conversion drags in historical offset rules. Working in UTC means there is no zone logic left to get wrong. I will leave the odd component-wise sum that builds stoptp alone, since it adds up to the same total seconds. I will also update the comments so they stop claiming local time is fine.

The test needs a clock that is actually in summer time now and was not in 1970, or the bug cannot show. I will add a helper that sets TZ and clears TimeZoneInfo's cache, then restores both in a finally block. It should pick Australia/Sydney when Sydney is currently in daylight saving and Europe/Berlin otherwise, so it works in either half of the year. This relies on IANA zone ids resolving on the test machine, which probably holds where these tests run. Under that helper, reopening the friends list must still show "Countdown: 59：5". The mail list must show the welcome item with an age matching digits followed by 秒前, which pins the age to seconds rather than hours.

The friends paging test also needs to go further. It should invite seven devices rather than six so that page two has two rows, then decline one there. The page must stay "Page: 2/2" with one row and without 10002, and going up must still show 10002. After moving back to page two and declining the last row there, it must land on "Page: 1/1" with six rows. That exercises the empty-last-page fallback and the page recount. The code that recomputes the pages lives elsewhere and still needs a look to make sure it clamps the current page after a removal.

The existing assertions that follow must keep passing: accepting the next request gives "Page: 1/1", 10002 then appears online in the friends list, and the send button gives way to the countdown.